The wall and building editing tools have almost no test coverage, and one of them does not work. The building rotate tool takes a fix point and a second point and works out an angle, but the buildings do not turn. The tool should rotate every building, or only the current one if it was started that way, about the fix point, and the whole rotation should undo in one step. The tests should also cover moving and rotating a selected wall, joining two walls where their axes meet (a parallel wall is refused), reversing a wall's direction, and extending, moving, rotating, mirroring and copying a building.

Right now the wall tests in this class check how walls are drawn, for example counting the non-interim walls after a drawing run. Nothing checks where a wall ends up after an edit tool runs on it. The building rotate tool has a BaseAxis and a way to compute the angle from the base direction to the point about the axis. As far as I can tell, though, it does nothing with the finished second point, so the rotation never reaches the model. That gap is probably why nobody noticed: no test drives the tool and then looks at the walls.

For the rotate tool I'll override TransferPoint. I let the base class collect the points and act only once it returns Result.Finished. Then I take the angle for the final point, get the environment from AECManager, and walk buildings, stories and foils. The currentOnly flag limits the walk to environment.CurrentBuilding. For each element I check IsMutableBy(Modifications.Rotate). I skip any element that has a mutation parent for Rotate, because the parent is expected to carry its children, and turning them directly would turn them twice. I go over a copy of each foil's list, since rotating can change the collection. Every rotated element gets OnBaseObjectModified. The whole loop sits inside one undo entry, closed in a finally block, so a single undo restores the whole building. One alternative is to reuse the selection rotate tool on a selection built from all the elements. That would touch the user's selection and would not respect the current-building option, so I'd rather walk the model directly.

The tests need a way to state where a wall lies without repeating the vector comparisons everywhere. A small Runs helper will compare CenterLine.p1 and p2 against the given coordinates with NearEqual. It checks direction as well as position, which is what the turn-direction test needs: after EditWallHow3 a wall drawn from 0,0 to 4,0 must run from 4,0 to 0,0.

For the join tool the edge case is parallel axes. Picking the wall along y=0 and then the wall along y=3 must show the message box with strWallFixedIntersection and its OK. After that, picking the vertical wall at x=6 must stretch both walls to 6,0 and leave a fixed intersection between them. For the building tools I keep the wall list captured before the edits, so the assertions follow the same objects through extend, move, quarter-turn rotate about the first wall's start, and mirror on x = 1. Each expected position follows from the one before. Copy is the tricky one. Its base point is the centre of the building's bounds, and the walls are 0.24 thick, so that centre is 2.44, 4.06 rather than a round number. I'll write a comment saying so. The copies are the walls that are not in the original list, and there must be exactly two.

The roof test that mirrors on an axis through the origin also needs a look. Its second vector goes from (0,1,0) to (1,0,0) while the expected result stays the same, which suggests the mirror vector is read as the plane's normal. I should make sure the building mirror agrees with that.

The tests should pin down exact end points after every step, the parallel-refusal message, the fixed intersection after a join, and the number and position of copied walls. For rotation they should show a single undo step and that the rotation reaches the walls at all.